Several data-loading and saving paths in this form fail quietly or stop partway. A child whose resident number (chjumin) is shorter than six characters or null aborts the class-and-child load, so later children are missing from the lookup. A failed dataset fill is reported but processing carries on. A proof number that is not numeric and has no dash crashes proof-number generation. Failed charge-note inserts vanish without notice. I want these cases handled gracefully: load every child, stop cleanly on a fill failure, warn the user about non-standard proof numbers, and show insert errors.

The child loop fills dw_classAndChild from the reader and writes chjumin6 as sqlreader.GetString(2).Substring(0,6). Any value shorter than six characters throws. The existing comment says the catch then ends loading, so every child after the bad row is missing. A null value would fail in GetString as well. I'll check IsDBNull first and use an empty string for null. I'll take the first six characters only when the length is over six and otherwise store the value unchanged, which also covers exactly six. This keeps the loop going instead of depending on the catch.

Around adapter.Fill(dataset1), the catch only shows the message. Execution then continues and works with a dataset that may be empty or partial. The method returns a bool, so on failure I'll dispose oleDbCommand1, close oleDbConnection3 and return false. The finally still disposes the adapter. I need to check that callers honour the false return, and that this command and connection are the ones the success path cleans up, so nothing gets closed twice or left open.

In the proof number scan, a longer string wins outright. Otherwise the code tries an integer comparison and falls back to CompareTo when parsing throws. That fallback lets a shorter non-numeric value beat a longer one on character order, against the "longer wins" rule. I'll apply the string comparison only when the lengths are equal. That fits the comment's A(100) example and keeps the length rule consistent. I'll update the comment as well.

When proofNo2 has no dash, System.Convert.ToInt32(proofNo2) + 1 throws on anything non-numeric, and nothing catches it. I'd rather not refuse to save. Instead I'll catch the error and show a warning with is_ezTitle. The warning says the number is managed in a non-standard way, was not generated automatically, and should be edited in the cash book after saving. Then I'll increment proofNo2_num and use it. I still need to check what proofNo2_num holds on this path, because the fallback number depends on that earlier value. A one-time warning seems better than silently inventing a number or blocking the whole save. The dash branch is left alone.

The charge-note insert currently swallows every exception with an empty catch. The row is removed from the grid anyway, so the user believes it was saved. I'll show e1.Message. The row is still removed and the command is still disposed afterwards, so the flow stays as it is and only gains visibility. Blocking removal would be a larger behaviour change than I want here.

Tests should check four cases. First, children with a four-character jumin, a null jumin and a longer jumin all load, with chjumin6 set to the short value, an empty string and the first six characters, and later rows still present. Second, a forced fill error makes the method return false. Third, comparing a shorter non-numeric proof number against a longer numeric one keeps the longer one. Fourth, a non-numeric dashless proof number produces the warning instead of an unhandled exception.